The intercom HTTP client has three problems. Several settings methods (login change, IP change, RTSP port change and two that parse parameter lines) leave the web response open if reading the body throws, so connections to the device can pile up and later requests hang. The asynchronous image request never ends the request when it times out unless the caller passes its own timeout callback. The firmware upload sends the caller's full local path as the target file name when no name is given. All three calls should behave correctly by default: connections released, timed-out requests stopped, and only the bare file name sent.

Right now each of the settings methods builds a request with HttpSource.GetWebRequest, sets the timeout from NetworkTimeoutAggregator, then calls GetResponse, wraps the stream in a StreamReader, reads to the end and calls response.Close(). The close only runs if ReadToEnd returns normally. If the read throws, for example on a timeout or a dropped connection partway through the body, the response object is never closed. HTTP clients usually allow only a few connections per host, so a few such failures against the same intercom could probably starve later requests until the finalizer gets around to them.

I'll hoist answer out as an uninitialised string and put the response in a using block, reading the body inside it. I'm leaving the explicit Close() call inside the block. It is redundant with Dispose, but harmless, and it keeps the change small. The code that follows the block, the Contains("OK") checks and the Split on '\n', keeps using answer exactly as it does now. I considered pulling the five copies into a shared helper. The indentation is mixed between tabs and spaces, though, and a local fix keeps each method reviewable, so I'm repeating the same shape in all five. The reader and stream could also go in using blocks. Disposing the response closes its stream, so that's enough.

The async image method calls BeginGetResponse and registers the wait handle with ThreadPool.RegisterWaitForSingleObject using the caller's timeoutCallback, passing _largeDelay and executeOnlyOnce set to true. If a caller passes null, RegisterWaitForSingleObject throws ArgumentNullException and no wait is registered. The asynchronous call ignores request.Timeout, so the request just hangs and the response callback may never fire. I'll fall back to a private static AbortOnTimeout when timeoutCallback is null. It casts state to WebRequest and calls Abort only when timedOut is true and the cast succeeds. The state passed is the request itself, so the cast holds. Checking timedOut matters because the callback also runs when the response completes in time, and aborting then would be wrong. Callers that supply their own callback are unaffected. After the abort, EndGetResponse in their response callback will throw, and I should check that the existing responseCallback implementations handle that.

In the upgrade method, targetFileName defaults to file, which is a local path. That path then presumably goes to the device as the upload name, directory separators and all. Path.GetFileName strips the directory part. A caller that passes an explicit targetFileName keeps it unchanged. System.IO must already be imported, since StreamReader is used, so Path resolves.

Edge cases: if file is a bare name already, GetFileName returns it unchanged. If file ends with a separator, the result is empty, which was broken before anyway. The response variable's scope narrows, and that's fine because nothing after reading uses it.

For tests, I'd want a fake endpoint that drops the connection mid-body, and confirm repeated failing calls don't exhaust the connections to that host. For the async path, a server that never answers, with a null timeoutCallback, should lead to the request being aborted once _largeDelay expires. Calling the upgrade with a full path and a null targetFileName should send only the last path segment.